The currency bar's third slot holds green_diamond, yet when it is first filled it shows the player's gold (JinBi) amount. The wrong number stays on screen until a later refresh replaces it. The slot should show the green_diamond balance from the moment it appears.

Right now the setup fills Text_Gold with TMTools.GetMoneyNumText(Global.Data.roleData.JinBi). Just below, CurrentPosType[2] is assigned MoneyTypes.green_diamond. The existing comment already admits the slot is green_diamond and that UpdateMoneyValue rewrites it later. So the gold value is just a stale first paint, and it flickers or sticks if no update arrives. I'll fill the text from Global.GetMoneyByType(MoneyTypes.green_diamond) and keep the same formatter. That way the first value matches what UpdateMoneyValue will write later. I'm not renaming Text_Gold, even though its name now misleads, because other code probably refers to that field.

I'll also rewrite the comment so it describes the new behaviour. Text_BindGold stays on BindJinBi, and the other slots are left alone. A test should open the panel with different JinBi and green_diamond balances and check that slot 2 shows the green_diamond amount before any update event fires.